The private set in SmsCodingHelper that records which 8-bit values cannot be coded in the GSM 7-bit default alphabet has a misleading name. It reads like a mapping from ASCII to GSM 7-bit, but it is a set of exclusions, and membership means "not codable in 7 bits." Anyone reading the membership check or adding a character to the table can easily get the logic backwards. The field should be renamed to say what it holds, with the XML doc comments updated to match, so readers don't misread it. Behaviour must stay exactly the same.

SmsCodingHelper fills a HashSet<int> in InitializeAsciiHelper with 8-bit values that cannot be coded with the GSM 7-bit alphabet. It adds single values like 0x000b, 0x007f and 0x00fe, and calls AddRangeToAsciiHelper for inclusive ranges such as 0x0000–0x0009 and 0x000e–0x001F. The check method then sets its result to true when the character is not in the set. So the set is a list of exclusions, and the answer is the negation of Contains.

The name ascii8ToGsm7Bits works against that. It suggests a conversion table, or a set of values that do map to 7 bits. A reader skimming `if (!ascii8ToGsm7Bits.Contains(character))` could easily think the negation is a bug, or add a codable character to the set while extending it. The summary comment already says what the set holds. The identifier disagrees with it, and that is the real problem.

I'll rename the field to nonGsm7Values. It says the members are values that are not GSM-7 codable, so `!nonGsm7Values.Contains(character)` reads correctly as "codable." I thought about inverting the set to hold the codable values and dropping the negation. That would change which values count as codable: negatives and values above 0xFF would no longer pass by default, as the existing comment says they do now. That is a behaviour change, and this task doesn't ask for one. I also considered renaming AddRangeToAsciiHelper and InitializeAsciiHelper. They are private and their names are vague rather than wrong, so I'll leave them to keep this change narrow.

Every reference in this class has to change: the declaration, each Add call in InitializeAsciiHelper, the loop body in AddRangeToAsciiHelper, the Contains check, and the two `<c>` references in the XML doc comments for InitializeAsciiHelper and AddRangeToAsciiHelper. The field is private, so the compiler should catch any use I miss here. I should still search the project for the old name in case it appears through reflection or in tests that reach private state. That needs a look rather than an assumption.

Nothing about edge cases changes. The range bounds stay inclusive, so 0x000e through 0x001F still adds 18 values. Neighbours such as 0x000a and 0x000c stay out of the set, which is why 0x000b is added on its own. Values outside 0x00–0xFF still aren't in the set, so they still count as 7-bit codable. The try/catch around initialization is unchanged.

A test should pin the current behaviour so the rename is shown to be neutral. It should check that sample members like 0x0000, 0x0009, 0x000b, 0x000e, 0x001F, 0x007f and 0x00fe are reported as not codable. It should check that boundary neighbours like 0x000a, 0x000c, 0x000d and 0x0020 are reported as codable. A negative value and one above 0xFF should also come back codable, matching the documented default. If such tests already exist, they should pass without changes.